On the Study certificate form, the father's name is wrong when the admission number is typed in rather than picked. It is also stale after the form is cleared. In addition, the saved record and the printed certificate swap the joined class and the present class. The father's name should always match the admission number in the box, and each class should be saved under its own field.

Right now the parent lookup in Study binds txtadmin.Tag as the admin_no parameter. It falls back to DBNull when Tag is empty. Tag is set only in PickButton_Click, and ButClear does not reset it. So a typed admission number looks up the father of whatever was last picked, or finds nothing at all. The fix is to resolve the parent key from what is actually in txtadmin.Text, using StudentAdminClass.GetAdminNoByAdmNo. That makes the lookup follow the text box, not a hidden value left over from the last pick. Clearing Tag in ButClear would still leave typed numbers broken, so that is not enough. The TC form has the same Tag dependency, so I'm changing it the same way. There I'm also gating on byFlag, meaning a student row was found, instead of on Tag being set. Whatever GetAdminNoByAdmNo returns for an unknown number still needs a look. If it is Nothing, AddWithValue may reject it, so DBNull may be needed.

Separately, both studei and stuesave put cmbclass into the joined class and cmbpreclass into the present class. Those are swapped. cmbpreclass holds the class the student joined, and cmbclass holds the current one. I'm swapping both assignments. A test should type a number without picking and check the father's name, check the name after a clear, and check that the two classes save to the right fields.